When extracting a downloaded Thor package fails, the error is silently swallowed and the install then carries on as though it worked. The failure should be logged with its details, and that package should be treated as not installed so the next run tries again.

At present the call to ZipFile.ExtractToDirectory(zipFile, installDir) sits inside a bare catch { }. Any exception, whether from a corrupt archive, a locked directory or a full disk, disappears without a trace. Execution then falls through to the following try block, which probably records a version for this package, so a half-extracted or missing install looks current and is never retried. That leaves nothing in AVLog to diagnose from.

I want to catch Exception explicitly and log three lines under LogSource.ThorAnalysisCollector: which zipFile failed, ex.Message, and ex.StackTrace, the last two guarded with ?? "". Then I `continue` to skip the rest of this iteration, so no version file gets written and the next run reinstalls. I prefer this to rethrowing because one bad package should not stop the others in the loop. I still need to check that skipping the iteration does not also skip cleanup that later code depends on, such as deleting the zip. A test should force extraction to fail and then assert that the error is logged, that no version file exists for that package, and that the loop goes on to the remaining packages.